The output-option checkboxes on the performance test options form have CheckedChanged handlers whose names do not match the controls. The handlers are named cboOutputWindow_CheckedChanged, cboOutputClipboard_CheckedChanged and cboOutputFile_CheckedChanged. The "cbo" prefix suggests combo boxes, and the names differ from the checkbox names chkResultsWindow, chkClipboard and chkOutputFile. This makes the form code harder to read and to search. Each handler should be named after the checkbox it serves, and behaviour should stay exactly the same. This is part of a wider clean-up of misleading or misspelled identifiers.

Right now three checkboxes, chkResultsWindow, chkClipboard and chkOutputFile, are wired in the designer section to handlers named with a "cbo" prefix and, for two of them, a different stem, for example cboOutputWindow_CheckedChanged. All three handlers only call CheckOK(). The behaviour is fine. The problem is the names. They point to combo boxes that don't exist, and they don't follow the usual control_Event pattern, so searching for a control name doesn't find its handler.

I'm renaming each handler to match its control: chkResultsWindow_CheckedChanged, chkClipboard_CheckedChanged and chkOutputFile_CheckedChanged. The other choice would be to rename the controls to match the handlers. That would be wrong, because the controls really are checkboxes and the "chk" names are the accurate ones. It would also touch every place that reads their Checked state. Renaming only the handlers is the smaller and more correct change.

The designer-generated subscriptions for all three checkboxes have to be updated in the same step, or the build breaks. A search for the old names should confirm that nothing else refers to them, such as other partial files or resources. A designer file might also rewire the events, so that needs a look. Nothing should change at runtime. A test, or a quick manual check, should show that ticking and unticking each of the three checkboxes still calls CheckOK and updates the OK button's state the same way as before. The same clean-up is fixing other names, such as over1hourTotal, tooltip and sProcIds, in other files.